The shared data helpers leak a database connection whenever a query fails. The helpers that fill combo boxes, read a single value or read rows open their own connection, and if the command throws, that connection stays attached. Repeated failures steadily use up the pool. The row reader also swallows errors silently and returns an empty list, so the user never learns that a statement failed. Finally, the routine that tidies a DataView and drops zero rows crashes when a row holds nulls in numeric columns. Failed queries should release their connection, report the failure, and null rows should be removed.

Every helper here follows the same pattern. It creates an FbConnection from new MyConn().Conn, opens it, builds an FbCommand and calls ExecuteReader. The connection is only closed on the success path, if at all. When the SQL is wrong, for example a column that does not exist, the exception leaves the method with the connection still open. The pool cannot reuse it, and the server keeps an extra attachment. ReadStringValue, ReadAsDouble, the combo-filling methods and the date-list methods all share this weakness.

The fix I want is to turn each of those locals into a using declaration, `using FbConnection conn = ...`. The connection is then disposed when the method exits, whether it returns or throws. I could wrap each body in try/finally, or rely on CommandBehavior.CloseConnection as ExecuteReader already does. But CloseConnection only helps once a reader exists and is closed; if ExecuteReader itself throws, there is no reader to close. A using declaration covers that case, needs no reindentation, and keeps each method's shape intact. In ExecuteReader it sits alongside CloseConnection, and disposing a connection that is already closed should be harmless. This assumes the project's language version accepts using declarations, which I should confirm.

ExecuteRowReader already catches exceptions, but its catch block is empty, so a bad statement looks exactly like an empty result. I will keep returning the empty collection so callers do not break. I will also report the failure through Javi.Poruka(2, "Neuspješna naredba " + Cmnd + "."), which matches the message the tests already expect from ExecuteCommand. The other readers still let their exceptions propagate; only their connection cleanup changes.

The DataView routine that takes zeroField has two null problems. First, its column loop assigns "" to any column whose value prints as empty. For a DOUBLE column holding DBNull, that assignment throws, because a string cannot go into a double column. I will restrict the loop to columns whose DataType is string. Second, Convert.ToDouble(row[zeroField]) throws on DBNull. A row with no value in the zero field should be dropped like a zero row, so I check for an empty string first and delete in that case. Deleting rows while iterating over the view is something the existing code already does, so I leave that as it is.

The tests should pin down the connection behaviour directly. They should read SELECT COUNT(*) FROM MON$ATTACHMENTS, then run failing ReadStringValue and ReadAsDouble queries against a table that does not exist. Both calls should still throw, and the attachment count afterwards should equal the count before. ExecuteRowReader on a table that does not exist should return an empty collection and add "Neuspješna naredba SELECT * FROM T8." to the captured messages, in the right order among the others. For the DataView routine, the test table should gain a row with DBNull in both the name and the amount. CalcUdio and CalcIndex should then run without throwing, and that row should be removed.

I do not expect other files to need changes. Callers still get the same return values, and the only new visible behaviour is the message box on a failed row read. That is worth a quick check in any caller that deliberately probes with a query it expects to fail.